The ad fallback logic in AdsManager misbehaves in three ways. When the Facebook interstitial is not ready, the code falls back to a Heyzap interstitial, but it decides this from the Facebook load flag instead of asking Heyzap whether it actually has an ad. Heyzap can then be asked to show when it has nothing. The "destroy" methods for the bottom-left and bottom-right AdMob native express views only hide the views, so they stay alive. Facebook interstitial objects are never released after a failed load or after closing. The fallbacks should fire only when an ad exists, destroy should really free the views, and spent interstitials should be cleaned up.

In the level-complete, level-failed and related branches, the code first tries the Facebook interstitial. If that path is not taken, it goes to an `else if (!isLoaded)` branch that calls `HZInterstitialAd.Show()` and reloads Facebook. `isLoaded` is a Facebook flag. It says nothing about whether Heyzap has fetched an ad, so this branch probably only means "Facebook isn't ready". It then calls Show on Heyzap blindly. I'll gate each of the three branches on `HZInterstitialAd.IsAvailable()`. The Heyzap show happens only when Heyzap is ready, and when neither network has an ad nothing is shown. The `LoadFacebookInterstitial()` call and the PlayerPrefs write inside those branches stay as they are.

`DestroyAdmobNativeExpressAtBottomRight` and `DestroyAdmobNativeExpressAdViewAtBottomLeft` call `Hide()` despite their names. Hidden native express views keep their native resources. If a caller later creates a new one into the same field, the old view leaks. I'll switch both to `Destroy()` and fix the comment. The catch is that any caller that later calls Show on the same field without recreating it would now fail. I still need to check every call site of these two methods and make sure each re-creates the view before showing it. Other files are probably touched for that reason.

`LoadFacebookInterstitial` replaces the `interstitialAd` field each time it runs and never disposes the previous instance. I'll dispose the ad in the failure callback and in the close callback. There's a subtlety: the delegates run later, and by then `interstitialAd` may already point at a newer ad. For example, the close handler leads to gameplay that calls `LoadFacebookInterstitial()` again, and the Heyzap branch reloads as well. Disposing through the field could then kill the fresh ad. So I'll capture the instance in a local, `loadingAd`, right after construction, and have the closures dispose that local. Each callback then frees only the ad it belongs to. On close I dispose before firing `AdsClosedEvent`, which still runs afterwards.

For testing, I want to confirm that Heyzap's Show is never called when `IsAvailable()` is false, including the case where neither network has an ad. A destroyed native view should be gone from the view hierarchy and recreatable. A failed Facebook load followed by a reload should leave the new ad intact, and closing one interstitial must not dispose the one loaded after it.